Exchange calendar timelines that are set up with a username and password never use the legacy Exchange route, so those users get no calendar data that way. A timeline with both values should take the legacy route and pass its stored password through decryption.

Today `GetEvents` decides on the legacy branch by looking up "ContactUrl" in `timeline.Properties` together with the username, and treats that value as the password. A timeline that holds "Username" and "Password" never satisfies this check, so the branch is skipped. I want the password key named next to `TimelinePropertyUsername` in `LegacyApiConstants` and used in that check, rather than a bare string literal like the old one. While in the legacy service, I'll dispose the `ExchangeServicePortTypeClient` with `using`. In the Office 365 token code, I'll register `SetAfterAccess` before `AcquireTokenSilent` starts, so the callback is in place while the silent acquisition runs.

The test should build a timeline with only "Username" and "Password", then call `GetEvents` with a decrypt delegate that records its input. It should assert that the delegate received "sealed". Since the legacy call is expected to fail in tests, the test should also pin the base exception to `NotSupportedException`. That shows the legacy path was really entered, not that the call failed for some other reason.